The dialog-handling code in the simulation sequences compares dialog results against bare numbers like 1, 2, 3 and 4. A reader has to rely on comments to know that 2 means Yes, 1 means No, or that 3 and 4 in the Facebook data-link dialog mean "restore the linked data" and "keep the current game data". This is easy to misread and easy to get wrong when new dialogs are added. Result checks should read by meaning across all sequences, with no change to what any dialog does.

In this sequence the confirm dialog at phase 500 casts `cmdConfirmDialogRequest_.result` to int. It moves to phase 600 on 2 and to phase 10000 on 1, and any other value keeps polling. The Facebook flow works the same way with more values. In the choice dialog, 1 goes back to phase 10000, and 3 or 4 are stored in `facebookResult` before moving to 900. The confirmation text is built from whichever of 3 or 4 was picked. In the final confirmation, 1 returns to phase 800. On 2, the code either starts `SimSeqHttpRequestRestoreInGame` (for 3) and moves to phase 1100, or starts `SimSeqHttpRequestRegistFbUserId` (for 4). None of this has a bug. The cost is that every number means something only because of a nearby comment.

I want named constants that the comparisons can use directly. The generic dialogs get `SimDialogResult`, with `None`, `Yes`, `No`, and `Button1` to `Button3` for dialogs whose buttons are not Yes/No. The Facebook dialog gets its own `SimFacebookDialogResult`, with `No`, `Yes`, `OldData` and `NowData`, because 3 and 4 only mean something for that dialog. An enum would look tidier. But the callers already cast `result` to int, and at least one sequence switches on `(int)lastRequest.result` with case labels. Plain int constants drop straight into both the comparisons and the case labels without new casts, and the constant types probably need to be exactly that. I still need to confirm how they are declared.

The behaviour must stay identical. `Yes` has to be 2, `No` 1, `None` 0, `OldData` 3 and `NowData` 4, and `ButtonN` has to equal N. The fall-through paths matter too: unknown results keep polling at phase 500, and the choice dialog keeps waiting. Renaming must not add new branches. The same rewrite belongs in the other sequences that read dialog results. That includes the press-wait check against zero, the cancel and maintenance-page checks, the location retry switch, and the limit-break Yes/No. I should search the project for any remaining numeric result comparisons.

A test should pin down the constant values so that a later edit cannot silently shift them. It should also drive this sequence with each result and check the phases: 500 goes to 600 or 10000. In the Facebook flow, 1 goes to 10000, and 3 or 4 go to 900. From 900, 1 goes to 800, and 2 starts the right request for the remembered choice.